The notification window ignores some of its own settings. Its allowed on-screen area always uses a fixed 25-unit bottom margin and 50-unit top margin, even though top and bottom offscreen limits are configurable like the left and right ones. The warning flash also always stays on for 0.1 seconds, whatever the configured flash-on time. Both should follow their configured values, so designers can tune them without changing code.

The property that builds the clamping rectangle already reads `_offscreenLimitLeft` and `_offscreenLimitRight` for the horizontal edges, but it hardcodes 25f for the y origin and subtracts 25f and 50f from the scaled screen height. The class already has `_offscreenLimitBottom` and `_offscreenLimitTop` fields, so they are probably set in the inspector but never used. I use the bottom limit as the y origin and subtract both from the height, mirroring how the side limits are handled. The comment above still describes 25 and 50 as example margins. It stays accurate only if those are the field values, so I should check the serialized defaults and adjust the comment if they differ.

The flash logic has the same problem. When `nextOnTime` passes, it schedules the next on time at now + 0.1 + `flashOffTime` and the off time at now + 0.1. In the other branch, where the flash turns off, it sets the next off time to now + 0.1 + `flashOffTime`. `flashOnTime` exists but is bypassed. Swapping the literal for `flashOnTime` in all three places keeps the cycle consistent: on for `flashOnTime`, off for `flashOffTime`. Replacing only some of them would leave the on and off timestamps out of step.

A test should check that the rectangle's y and height follow the top and bottom limits at a given scale factor. It should also check that with a non-default `flashOnTime`, the red flash lasts that long and the full period equals on time plus off time.